The pie chart drawing code carries redundant explicit numeric casts, such as dividing a float by a literal that is cast to float. Elsewhere in the library, similar casts on literals and already-promoted operands add noise without changing any result. I want these cleaned up so the arithmetic reads naturally, with rendering output staying exactly the same.

In the pie rendering code, sweepAngle is already a float, computed as (float)((value.Value/this.Series.Total)*360). The midAngle expression then divides it by (float)2, which is pointless. C# promotes the integer literal 2 to float when the other operand is a float, so sweepAngle/2 gives the identical single-precision value. The same expression appears three times: in the shadow pass, where explosion is based on width; in the slice pass; and in the label placement pass, which uses diameter. Each place has startAngle + sweepAngle/2 multiplied by Math.PI/180. That multiply widens the result to double, so nothing changes downstream in the cosine and sine offsets either.

I am keeping the explicit (float) on the sweepAngle computation. The ratio there is probably double, and assigning it to a float would not compile without the cast. The cast only goes where it changes nothing. The same cleanup is going into the canvas layout, axis extents, font and brush code, where I use f suffixes or plain literals and keep the casts that still matter. No test should see a difference. Pie slice geometry and label positions for an exploded series should come out pixel-identical to before.